Thumbnail items show no import tick, so what is checked for import can only be seen in the detail view's check column. The tick should appear wherever that column exists: the file-system and duplicate side bars, but not under FramelightX.

Today Checked_ImportBarHeight only decides whether the import bar shows. It shows on the FileSystem side bar and is hidden everywhere else. There is nothing that tells the thumbnail items (MediaThumbanil) whether to draw their import tick. The thumbnail view and the detail view therefore disagree about where checking for import is possible. I'll add a Visibility reactive property on the main window view model, ImportCheckVisible, collapsed by default. I'll set it in this same method, because it already runs when the side bar changes. The tick is Visible for the FileSystem or Duplicate side bar, and only when MWVM.FramelightXLicense.Value is false. In every other case it is Collapsed.

Note that the set of side bars is wider than the import bar's: Duplicate shows the tick but not the bar. The thumbnail item template still has to bind to this property. I should also check whether the FramelightX value can change after this method runs, which would leave the tick stale. A test should pin the visibility for each side bar with the flag on and off.